When one log line cannot be delivered, for example because it is sent to a destination that takes no datagrams, the UDP logger breaks. Re-initializing it can hang, and later lines are never sent. A failed send should cost only that one line. The logger should stay usable, because one bad destination must not stall logging or hang re-initialization.

The send-completion callback calls EndSend on the UdpClient while holding the _async_communication lock. When the send failed, EndSend throws. The callback then exits before it drains the queued buffers or signals _complete. Whatever waits on _complete loops on WaitOne(1000) forever, so re-initialization hangs and nothing queued is ever sent. I plan to catch the exception around EndSend and keep the rest of the callback as it is. I prefer that over trying to validate the destination ahead of time, because failures can surface asynchronously anyway. While I'm here, the wait path sets _complete again before it takes the lock, so a new send can slip in before the socket closes. Setting it inside the lock closes that window.

The test should point the manager at 127.0.0.1 port 0 and output an error line. It should then re-initialize toward a real loopback listener and require that to finish within 5000 ms. The next error line must arrive ending in ",2,sent\x03". Finally the test restores the configured transfer settings so other tests are not affected.